The EtherCAT setup code reaches device menus and menu parameters through explicit casts to IMenuAccessor and IMenuParameterAccessor. These casts defeat compile-time checking and can fail only at runtime. Menus and parameters should be read directly through the types already in use.

In three places the code casts before it iterates. Two loops over device menus cast the device to IMenuAccessor before reading Menus: one builds the objects and records, the other merges data types. GetMenuParameters casts the menu to IMenuParameterAccessor before reading Parameters. Since nothing else in the project changes with this, the static types of device and menu probably already expose Menus and Parameters, which makes the casts redundant. They also move any type mismatch from the compiler to a runtime InvalidCastException. I'll drop the casts and use device.Menus and menu.Parameters directly. The null, Number and "EmptyMenu" guards in GetMenuParameters, and the parameter.Number and Visible filter, stay as they are.

The comment above the first loop still says an InvalidCastException is thrown and caught by the caller. With the cast gone, that comment is probably stale. The caller's catch also needs a look, to see whether it still serves a purpose. A test should confirm that object, record and data-type generation give the same output for a device with several menus. That includes menus with zero or one visible parameter, which get neither an object nor a record.